When two or more minors' short-term capital gains are clubbed with a parent's income, the short-term capital gains report does not save each child's working figures under that child's own items. Each child has two items, one for the section 111A gains and one for the other gains. The figures should land under the correct child so that the saved working for every minor is right.

In the short-term gains report, a loop over the clubbed minors adds each qualifying 071_STG income into dAddBk_St. The total is added to dAddBk[i] only after the inner block finishes. The index i moves forward once per pass of the outer loop, not once for each entry that is actually written. Each child owns two slots, so this puts the index at the wrong level. With more than one minor, a child's amount probably ends up in a neighbouring child's slot, or two children's amounts get merged into one.

My fix is to move the add two levels inward, just after the block where dAddBk_St is built, and to advance i at that same point by writing dAddBk[i++] += dAddBk_St. The separate increment after the outer block then goes away. I prefer this to working out an offset of two slots per child, because the index now moves in step with each entry written. I still need to check that dAddBk_St is reset for each entry, so that one child's total does not carry into the next. I also need to check that the exemption spread that follows, which mirrors Wrkg_Tot2Save, still reads the slots in the same order.

The test should use two minors with different amounts, 10000 and 5000, in 071_STG. It saves them through MinorSave, runs RepManager.Cg, and checks that MnrFnl_ST.0 plus MnrFnl_ST.1 add up to the first child's gain and that MnrFnl_ST.2 plus MnrFnl_ST.3 add up to the second's.